The visible-columns check in the grid looks for the wrong setting key. Column names in a visible-columns specification now come under the `Column` setting, as in the column-settings helper. Specifications that name real columns should be recognised as valid and not treated as naming nothing.

`HasAnyValidVisibleColumns` splits the specification with `VisibleColumnParser.SplitByColumnSeparator`. For each column spec it walks the settings dictionaries and takes the name from the first one with a `ColumnsSettingType.Field` entry, then stops. The column-settings helper now reads names from `ColumnsSettingType.Column`, and several other keys have new names too (`Title`, `Width`, `Type`, `Timezone`, `Visible`). So this check is probably the one place still asking for the old key. If no dictionary holds `Field`, `fieldName` stays empty for every spec and nothing can match a named column. The grid would then decide the specification is unusable.

The fix is to read `ColumnsSettingType.Column` in both `ContainsKey` and `TryGetValue`, and to update the comment to match. I am keeping the first-match-then-break shape, and a spec with no `Column` entry still counts as unnamed. I also need to search for any other remaining `Field` lookups. A test should cover two cases: a specification naming an existing column counts as valid, and one naming only unknown columns does not.